When GlobalAPN.ProtocolVersion is 0, the request time is sent as the UTC time of day in half seconds, but the value sent today is wrong. At 01:02:03 UTC it is 14886 where 7446 is expected. The gateway needs the correct time of day for these requests.

In the ProtocolVersion 0 branch, requestTime is built as Hour*7200 + Minute*120 + Second, and that sum is then doubled. Only the seconds term is in real seconds. The hour and minute terms already carry a factor of two, so after the final doubling they are scaled by four. The value meant to be half seconds comes out far too large. The existing comment even gives 14886 as its 01:02:03 example, so it describes the bug rather than the intent.

The fix is to compute the time of day in plain seconds with the usual 3600 and 60 multipliers, then double it once. I could instead drop the final doubling, but that would halve the seconds term and be wrong in a different way. At 23:59:59 the result is 172798, well inside UInt32. The comment example needs correcting to 7446. A test should pin that 01:02:03 gives 7446. Because the code reads DateTime.UtcNow, the test probably needs a way to supply a known time. The else branch for other protocol versions stays as it is.